A driver should be able to mark a home unable to complete from its details on the run sheet, before arriving. The home should then show UnableToComplete with the chosen reason, both items UnableToDeliver, and the driver should land back on the run sheet. The home should stay open to a Return, which arrives it again and puts its items back to PickedUp. After that, Cannot Complete should still be refused once something is unloaded. The current test never covers this path. It also mixes in rebook-date and server checks that belong with the arrived-home unable test.

The current test starts the run and waits until GetScheduledDepartUpdatesList is empty. It then arrives at C1, unloads the armchair and checks that Cannot Complete is refused. Next it goes through Find Item and sets the armchair back to Unable to Unload. It pops back, opens Cannot Complete, picks a rebook date through the private Button helper and the XamDatePickerDialog, and confirms. It asserts the local docket and the server state, and only then does the Return. One test is covering three stories. The most common driver path, marking a home unable from its details before ever arriving, is never exercised.

That path runs through the menu handler. When Cannot Complete is allowed, it pushes GetUnableToUnloadLocationViewController with LocationStateManagement.LOCATION_STATUS.DELIVERED. That status looks wrong for a location that has not been delivered, and for one that has only just been arrived. The handler should pass TASK_ARRIVED instead. After confirming, the unable controller works out the next active locations. Today it keeps locations whose status is UNLOADING or UNKNOWN. It should keep those that are PENDING or UNKNOWN and whose SiteCode differs from the current one, so the location just marked unable cannot be picked again as "next". I want the test to prove that confirming lands the driver on the same RunSheetViewController instance the run started with.

I am reshaping the test rather than adding a second one beside it, because the Return assertions only make sense once the home has been marked unable. The new order is: open Details for C1, choose Cannot Complete from the menu, and confirm segment 0 of ConfirmCancelBTNS. Then assert we are back on runs, and that the docket reads UnableToComplete with reason c0de0000-0000-4000-8000-000000000601. Both items should read UnableToDeliver, since none was ever unloaded. The old expectation of one UnableToUnload and one UnableToDeliver came from the unload detour.

Next, tap row 2 of LocationTableView and choose Return. That should show ArriveLocationWithDocketsViewController, the status should be Arrived, and both items should be back to PickedUp. From that arrived screen I tap the right bar button, unload the armchair and try Cannot Complete. The refusal alert must appear, and afterwards the same ArriveLocationController must still be showing, so the refusal does not navigate anywhere. I am renaming the test to put the return first, to match the new order.

The parts I am dropping do not disappear. The rebook date, the photo and the departure-time send move to the other test class. There the store test becomes an arrived-home test for C1 that checks "Alice Brown" in LocationNameLBL. That test needs the Button helper, so the helper moves there as internal static and leaves this file. The old check that the server still shows Arrived with a null ReasonUID, and the wait on scheduled depart updates, belong to the depart-time story. They go with it.

One edge case needs a look. Opening Details without arriving must not leave a scheduled depart update that then races the unable status. The assertions only read local state through DocketManager.FindByGUID, so they do not depend on server timing. I should also confirm that row 2 is still C1 after its status changes, because the Return tap relies on that position.